The main window has no proper way to show the newsgroup chat, the watch configuration or the watch results. They should open as single instances. Opening the chat again should bring back the existing chat tab, or a fresh one if it was closed. The watch configuration should be one window that is raised if already open and can take a new watch as an entry. Watch results should appear in one tab. If that tab is already open, it is only selected and keeps its current results. The window should flash only when a new results tab appears.

This class already opens tabs in a fixed pattern. The comment history tab, for example, goes through SelectTabOrCreate with a resource key, a translated title and an icon. I keep the chat the same way: a chatTab field that is reused unless it is null or disposed, opened through SelectTabOrCreate under "tab_chat" with the "NewsgroupChat" title and the QuestionAnswer image. The main form probably needs to know when the chat tab is the selected one, and IsChatTabSelected there checks whether the selected tab's content is a ChatTab.

The watch configuration is a separate window, not a tab. It stays single through WatchCfgForm.Instance. If an instance exists, I bring it to the front with WinUtil. Otherwise I construct one. The form can dispose itself during construction, so I call Show only if it is not disposed. A watch to add goes in through BeginInvoke on the form. That way NewWatch runs from the form's message loop after the current call returns, not in the middle of the call. A parameterless overload covers callers that only want to open the window.

Watch results are also single through WatchResultsForm.Instance. I create a new form only when the instance is missing or disposed, and I return early if the result has already disposed itself. If the main window's tab control already has a tab for the form, I select it and return. The passed results are not applied, so the open tab keeps what it shows, and there is no flash. Otherwise I add and select a "tab_watchresults" tab with the Notification image, and flash the main window only when the caller asks for it. The "NewsgroupChat" and "WatchResults" resources and both images must exist. Tests should check that repeated opens give one tab, that a closed chat tab is recreated, that reopening results neither replaces them nor flashes, and that a new watch reaches the config window.